Several app behaviours need to be covered by the device-level tests so they cannot regress. Returning to the overview through the menu entry "Übersicht" must still show the QR-code button. A new absence that is not all-day must stay within a single day: its end date follows the begin date and cannot be edited. Picking a camera photo that does not exist must not start an upload progress, and the user must be able to take a photo again afterwards.

The sign-in test currently stops once "back" leads to the dashboard titled "Übersicht". It never opens the menu and re-enters the overview, so nothing checks that #main_page_qrcode is still present after that route. I am adding two steps: tap #main_page_menu_button, then tap "Übersicht", and assert that the QR-code element appears in the response. A separate scanner test expects #main_page_qrcode not to be left disabled after a failed confirmation. Together they cover the QR-code entry point from both directions.

The absence test already checks that a reason is required and that the certificate photo gets sent. It says nothing about the timed case. I turn off #switch_allday and type yesterday's date into the begin picker. The response must then show the end picker holding that same date and marked "(disabled)". That pins down the rule that a timed absence spans exactly one day. Using yesterday, not today, makes the end picker visibly follow the begin date rather than just keep its default. I turn all-day back on before the existing steps, because the rest of the test submits an all-day absence on a day in the current month. The test name is extended to describe the new rule.

For the photo, after the camera prompt opens I hand it a "missing.png" path in the data folder. That file is never created, since only "attest.png" gets written. The output must not contain "progress:". Then I tap "Foto aufnehmen" again and wait for the camera prompt, which shows that a failed pick leaves the flow usable. The real photo is then supplied as before.